DataManager hard-codes index 18 to pick the language table when reloading it, and a count of 20 to decide when every text table has loaded. If tables are added, removed or reordered, the language reload picks the wrong table and the ready signal fires too early or never. Both values should follow the table list automatically.

Today the language reload passes TXT_NAME_ARRAY[18] both as the resource name and as the callback argument. LoadTxtCallBack raises the ready signal once m_iLoadCount reaches 20. Both numbers only work while they happen to match the length and order of TXT_NAME_ARRAY, and nothing in this code keeps them in step. The project already has an ETXT_NAME enumeration for the text tables, so I'll index with ETXT_NAME.ChangeLanguageConfig and compare the count against ETXT_NAME.Max. That way the enum is the single place that defines order and count. I still need to check that ChangeLanguageConfig is probably the entry at position 18 and that Max probably equals the number of entries in TXT_NAME_ARRAY, so behaviour doesn't shift now.

Adding another constant for the count would just give a second value to keep in sync, so deriving both from the enum is the better choice. A test should check that the language reload requests the language config table by name. It should also check that the ready signal fires after exactly Max callbacks and not before.